On the profile screen, a passport-number validation error is shown only by screens that bind to the older passport property name. Screens that bind to the document-number name never show it, or show a stale error. Both names should always show the same error, whichever one the screen binds to.

Right now DocumentNumberValidationProperty has its own backing field. It is entirely separate from _passportNumberValidationProperty, and each raises change notification only for itself. Validation code that sets one name leaves the other unchanged. So a screen bound to the other name never sees the error, and an old error stays there after the first one clears. Copying the value across in every place that sets it would be easy to forget. So I'm dropping the second field and making DocumentNumberValidationProperty a pure alias: its getter and setter forward to PassportNumberValidationProperty.

That setter keeps its inequality check. It now also raises PropertyChanged for DocumentNumberValidationProperty, so bindings on the alias update too. Setting the same value again through either name raises nothing.

A test should set each name and check that the other returns the same value. It should also check that both notifications fire once per real change and none fire on a repeated value. Any code that read the two as independent values probably needs a look.